The global settings no longer keep the licence state as separate yes/no values. They now keep one combined status that can carry several conditions at once, such as having no licence or the computer being missing on the server. The computer ID and the system manufacturer are stored under new names. The licence-session class still reads and writes the old members, so it no longer matches the settings it depends on. It should work with the new settings shape so that every window reads one consistent licence state. The statistics call on dispose must also go to the right service.

This class handles the server's answer. On success it parses the edition from the first line of the text and stores the third line as the system. On a "computer not found" answer it shows an error, marks the computer as missing and saves the settings. Before keeping the session active it skips the work when the computer is not registered, when it is marked missing, or when the session is being finalized. OnError and the exception path clear the activated state. All of this uses Activated, IsNotFoundComputer, IsComputerRegistered and System. Those members have been folded into the combined LicenseStatus and renamed, and the other views already compare LicenseStatus against its ok value.

I map each old member onto the new model. "Not activated" becomes "status is not Ok". A successful answer sets the status to exactly Ok, which also clears any earlier condition. Failures add their condition with |= rather than overwriting it, so a missing computer and a missing licence can both show at once. "Not registered" becomes an empty ComputerId, and the missing-computer test becomes a flag check. System becomes SystemManufacturer. OnError's early return now fires for any non-Ok status once loaded, which covers the combined cases. In Dispose, the name Services inside MelteRio.BL probably resolves to MelteRio.BL.Services first. So I fully qualify it as MelteRio.Services.StatisticsManager.

Tests should check four things. A good answer leaves the status exactly Ok, even after an earlier failure. A not-found answer adds its flag and keeps any flag already set. The keep-alive call skips its work when ComputerId is empty or the not-found flag is set. Disposing still sends the statistics. Other places that read the old members still need a look.